Refreshing the price-add system lookup can break or give wrong results. If loading the price relation list fails, the refresh crashes instead of yielding an empty lookup. While a rebuild is running, other callers can see a half-filled shared dictionary. The lookup should stay consistent and survive load failures.

On a cache miss, the code assigns a fresh empty Dictionary to the shared PriceAddSystemDic. It then fills that dictionary item by item from GetPriceRelationList. Any other thread reading PriceAddSystemDic in that window can see an empty or partial map, or can even hit it mid-Add. Separately, GetPriceRelationList swallows exceptions by returning null. The foreach over priceRelationList then throws a NullReferenceException, so one failed query turns into a crash in the caller.

I'll build the map in a local dictionary and assign it to PriceAddSystemDic only once it is complete, so readers see either the old map or the finished new one. The duplicate-key check on PriceAddId stays the same. In the catch I'll return an empty list instead of null. The loop then finishes with an empty dictionary, and IsNotEmptyDic keeps that empty result out of the redis cache. Other callers of GetPriceRelationList that check for null probably deserve a look. A test should make the list load throw and assert that the lookup ends up empty, without an exception and without writing to the cache.